Saving entities with relations through the data access layer goes wrong in several ways. Setting a post's property bag (for example its attachments) to null and saving fails instead of leaving the post with no bag. Inserting forums in bulk with a last topic and a many-to-many list of announcements does not store or read them back correctly. The foreign key can end up pointing at an unsaved object, and reading a many-to-many relation returns the wrong rows. Saving a new entity should also return its id. Forums and posts have to round-trip intact, so all of this needs to work.

When a new entity is saved, the insert branch calls SaveRelations and then returns whatever Insert(entity) returns. That is probably a row count, not the key, yet callers of a save want the entity's id. I will keep the Insert call, drop its result, and return entity.Id. InsertAll has an ordering problem. It inserts the whole array first and only then walks each entity through StoreRelations. Any foreign-key column that StoreRelations fills in, such as a forum's last topic id, is therefore set on objects whose rows are already written. I will move the InsertAll call after the relation loop so that the rows carry the keys.

Inside StoreRelations, the foreign-key branch copies ((IEntity)value).Id into the relation property and then calls Save(value). For a related object that is new, the id is read before the save has given it one. Swapping the order fixes that. The null check still guards only the SetValue. Save(value) now runs before the check, so I still need to look at whether Save copes with null. The old code already called it unconditionally, so that behaviour does not change.

The property-bag and many-to-many branches both delete the existing link rows and then enumerate the collection. If the collection is null, the foreach throws. The delete should still happen, because a null bag means "none now". After the delete I will continue to the next relation when the collection is null. That way, saving a post with Attachments set to null clears the old rows and reads back empty.

Building the join object for many-to-many compares each key's ReferenceType against selfType and against a variable named `type`. The comment calls the second case "M2M to self", and the check probably only succeeds in that case. For a forum linked to announcements, neither branch matches the other side, so the mapping exception is thrown. The correct comparison is against propertyRelation.ManyToMany.ForeingType, the type on the other side of the relation. The same change applies to the SecondKey check.

Loading has three faults. First, relationTableMapping is taken from the key that references the loading entity's own type, so the query selects from the wrong table. It should use the opposite key's type, and I will keep that opposite key as relationKeyMapping. Second, the join has no ON clause, which makes it a cross join that returns every row of the other table. I will join oth.PK to rel.<relation key column>. Third, the grouping of loaded objects per parent reads mr.FirstKey and mr.OtherKey, which are fixed properties that only fit a mapping shaped that way. Reading both values through the key mappings' KeyPropertyInfo by reflection works for whichever order the keys are declared in. The variable otherKeyMapping actually holds the key that points back at the parent. The name is confusing, but that is the value the grouping needs, and I will leave the name alone.

A test should save two announcements, each with a PostedBy member, and then InsertAll two forums. One forum has a new LastTopic and one announcement. The other has no topic and both announcements. Reading them back must give the topic title, the nested poster name through the many-to-many, and exactly the two announcement titles, with no cross-join extras. A second check saves a post with its bag set to null and expects an empty bag on reload.